On the Medications admin page, the "Administration" breadcrumb points at an Administration/Index URL that is not where the admin landing page lives, so the link misses. Make that crumb take users back to the system administration landing page, the same on every admin screen.

InitializeBreadcrumbs here builds three crumbs. Home goes to Home/Index. Administration is built from baseUrl plus "Administration" and "Index". Medications is the current page and has an empty Url. The admin landing page probably sits under a controller named SystemAdministration now, so the middle crumb builds a path with the wrong controller segment. The fix is to swap that segment for "SystemAdministration" and leave the crumb's text, order and format string alone.

The same hardcoded string shows up in many other view models: Roles, Security Events, Facility Management, Diagnosis Codes, Log Entries, and the other Medications model. Each one gets the same one-word fix. I thought about adding a shared helper for this crumb, but these models only share the base InitializeBreadcrumbs override. A targeted text change keeps the edit small and consistent with how the crumbs are written today. A test should check that the second crumb's Url equals baseUrl followed by "SystemAdministration/Index", and that the last crumb's Url stays empty.